The update tests keep the local HTTP listener as state on the test object and only close it when the whole test object is torn down. A listener should belong to the single run that starts it, ending with that run, so nothing lingers or clashes between runs.

Right now `Listener` is a field of `UpdateTests`. The run method creates a new `Net.HttpListener` when `Site` has entries, adds `Url` as its prefix, and `Dispose` only calls `Listener?.Close()` before deleting `Root`. If a test runs the updater more than once on the same instance, the second run probably overwrites the field. The earlier listener is then never closed, and it may still hold the same prefix. Closing in `Dispose` also ties the listener's life to the test object instead of to the run that needs it.

I'll make `Listener` a local in the run method, starting as `Nothing` so the no-site case keeps working, and drop both the field and the close in `Dispose`. The method then has to close the listener itself on every exit path, including failures, and I still need to check that it does. A test should pin down that two runs in a row on one instance both serve files, and that an empty `Site` starts no listener.